In the handler that reacts to a contact removing us from their roster, a local variable is named doNotDisplayPopup even though it holds the found contact, or null, and not a yes/no flag. That makes the popup logic read backwards. Give it a name that matches what it holds, with no change in behaviour.

Inside the Dispatcher.Invoke lambda, FindContactInfo(rosterItem.Jid.Bare) returns the contact info, or null. The result is stored in doNotDisplayPopup. Then delete is set from whether it is non-null, and its IsManuallyDeleted flag decides whether CustomMessageBox asks the user. The name suggests a boolean meaning "skip the popup". Yet a non-null value is exactly what lets the popup show when IsManuallyDeleted is false, so a reader can easily flip the condition by mistake.

I'll rename it existingContact in both places it is used. I'm not adding a separate boolean for "skip popup", because the object's IsManuallyDeleted already says that and the comment above explains it. The rename changes no logic: a null result still means no delete, and a manually deleted contact is still dropped silently. The variable is local to the lambda, so nothing outside it needs updating.